The level-definition code is cluttered with casts that do nothing. Playground sizes are cast to int before being passed to ApplyOnCircle and ApplyOnRectangle, even though the same code elsewhere passes level.Playground.XSize straight through. Related level files also cast int loop counters to float before multiplying them by float literals. This noise makes the map-layout arithmetic harder to read and check. I want these expressions cleaned up, with every level producing exactly the same terrain and building placement as it does today.

This file clears the two base areas, the centre and the top and bottom middle with ApplyOnCircle, then lays a horizontal band with ApplyOnRectangle. Most of those calls wrap level.Playground.XSize or YSize in an (int) cast. The cast binds before the division, as in (int)level.Playground.YSize / 2, so it converts the size itself. The same ApplyOnRectangle call already passes level.Playground.XSize uncast as an argument, and its lambda compares x against XSize - 15. Both suggest the sizes are already integers, which makes the casts redundant. I should confirm that against the Playground definition before removing them. If that holds, integer division and YSize - 5 give exactly the same values without the casts.

The one cast that matters is (int)(level.Playground.XSize - 5.5f). That expression mixes in a float, and the comment relies on the truncation landing on column 84, so it stays. Similar patterns appear elsewhere. In the building-placement loops, (float)j and (float)i are redundant because 6.0f * j already promotes to float. In the other level file, (int)levelSizeX is dropped, which probably means levelSizeX is an int there. I'll check that rather than assume it. I'm leaving (int)(levelSizeY * 0.5f) alone, because it may be a genuine float-to-int conversion.

This should change nothing at runtime. A good test builds each affected level and compares the field types, the InfluenceArea and the building positions with what the current code produces. I'd especially check the band rows the comment gives (28 to 42 with YSize 70), the street columns 16 to 74, and the Player Two base circle at column 84. It's also worth checking what happens with an odd map size, to confirm that integer division still rounds the same way.